The mod's booster page has no way to draw an "info" badge, a round disc with a small letter i on it. We want such a badge, drawn by the code itself, so the page can point players to more detail about a booster. Its art should come from the same procedural drawing as the stars. It should come out the same size as the stars and survive texture loss the same way they do.

Today the sprite helpers in the Boosters namespace build the page sheet, a dot, a filled star and a star outline. Each one lazily creates a 64×64 texture through Texture with a per-pixel coverage function. Each one rebuilds its texture and sprite when Gone reports them destroyed, and wraps the texture with Make, the star outline at 64 pixels per unit with no border. Nothing makes a circle or a glyph, so an info badge has no art. I'll add two more cached pairs following exactly that pattern: a disc and an i mark. I'll keep them separate rather than baking the i into the disc. That way the caller can tint the disc and the mark independently, and at 64 px per unit the disc is one unit across like the stars.

For the disc, coverage is the distance from the pixel centre, using x + .5 and y + .5 against the centre 32. It becomes 30 minus that distance plus .5, clamped to 0..1, which gives an antialiased edge about radius 30 with a little padding. The mark is a hard-edged 8-pixel-wide column, x from 28 to 35. It has a stem over y 12–37 and a dot over y 44–51, and the gap between them keeps it readable. As with the other sprites, resetting the sprite to null when its texture is rebuilt is the edge case that matters, so a stale sprite never points at a dead texture. A test should check that the disc is fully opaque at the centre and clear at the corners, and that the mark covers the stem and the dot but not the gap. Where the badge gets placed on the page still needs wiring elsewhere.